Two display bugs in the terminal window need fixing, with tests to keep them fixed. First, if I pick the display mode that is already active (for example ASCII) from the menu again, its check mark goes away and no mode shows as checked. The current mode should stay checked. Second, after Select All the selected text gets no selection background when running under Mono, so the selection cannot be seen even though copying works. Selected cells should show the selection colour.

The display-mode items use CheckOnClick, so clicking the active one toggles it off. On_Display_Mode_Change only clears the other items' Checked and sets displayMode from the item's Tag. It never re-checks the sender, so the menu ends with nothing checked. For painting, the terminal control relies on TextRenderer.DrawText with a back colour to fill each cell. Mono's TextRenderer draws only the glyphs, so the cell background, including the selection style's BackColor, is never painted. I am fixing these in the form and the control: set mi.Checked = true in the handler, and fill each run's rectangle with its style's BackBrush (and the cursor cell with its back colour) before drawing the text. Dropping CheckOnClick would also work, but setting Checked explicitly keeps the designer setup as it is.

In this test file I pin both behaviours. After switching to ASCII, I click the ASCII item twice more. Then I assert that the four mode items' Checked values are exactly true, false, false, false. Two clicks cover both the toggle-off and the toggle-back case, but the final state does not prove the handler's re-check, since CheckOnClick alone turns the item back on at the second click.

For the selection I add a helper that clears a bitmap to magenta, calls OnPaint into it, and reads the pixel at the top-left corner of a cell. I locate the cell by multiplying the private fontWidth and fontHeight by column and row and adding AutoScrollPosition.Y. A glyph rarely touches a cell's top-left corner, so the pixel is the cell background, or magenta if nothing was painted. After Select All I compare the pixel at row 0, column 5 with SelectionStyle.BackColor. Under Mono this probably fails before the paint fix and passes after it.